The printed Resumo de Internação 2.02.03 guide fills the contratado executante block (fields 13 to 21: código na operadora/CNPJ/CPF, nome, logradouro, município, UF, CEP, CNES) from the guide's own fields. The lote sent to the operadora, however, takes the contratado from the logged-in prestador. The printout therefore does not match what is actually sent. The printed block should show the logged-in prestador's data, as the lote does. The SP/SADT 2.02.03 print has the same gap in its executante fields 29 to 36 and needs the same fix.

Today the report's field table binds each contratado entry by a bare name on the detail row of bsGuiaResumoInternacao: sNumeroDocumento, sNomeContratado, sLogradouro, sMunicipio, sUF, sCEP and sCodigoCNES. Those values come from the guide DTO itself. The lote sends the contratado as the prestador who is logged in, so the printed identification can differ from the transmitted one. That difference matters because the paper is meant to mirror the submission. The fix is to point these seven bindings at the PrestadorLogado object instead.

One option is to copy the prestador's values into the guide's own fields before printing. I'd rather not: that would change stored guide data to suit a report, and the bare fields may be read elsewhere. Binding through the PrestadorLogado path keeps the change inside the report's table. It also follows the same source the lote uses. I still need to check that RGuiaResumoInternacao_DTO_TISS_2_02_03 exposes PrestadorLogado with those property names and that the report engine resolves dotted paths. A null PrestadorLogado should print blank rather than fail, which is worth a look too. The other entries, such as caráter, acomodação and the beneficiário fields, keep their current bindings. I'll also add a line to the class summary saying where 13–21 come from.

The SP/SADT report has the same bug in fields 29–36, so it gets the same treatment and the same note. For tests, the SP/SADT recording test can build the report with a throwaway Form and check that GetDocumentLines contains "PRT " plus the session's marca, which is the prestador's name. The internação print test can make the same assertion on its rendered text. That pins the printed contratado to the prestador rather than to the guide's own fields.